When a DynamicTexture shows an externally supplied texture instead of one loaded by TextureName, cleanup still hands that texture to the resource manager to destroy. Only textures the component loaded through the resource manager should be released, so caller-owned textures are not destroyed or corrupted.

Right now the component fills `tex` from one of two places. When `TextureName` is non-empty it calls `resMgr.Instantiate(TextureName + ".png", false)`. Otherwise it takes `mOutTexture`, a texture someone else supplies. On cleanup, any non-null `tex` goes to `resMgr.Destory(tex, false, false)` no matter where it came from. That means an outside texture the manager never created gets destroyed. The owner probably still expects to use it, and the manager's bookkeeping may go wrong.

I'll record where the texture came from, setting a boolean in each branch when `tex` is assigned, and call `Destory` only for textures from the manager. After release I reset the flag along with nulling `tex`, so a reload starts clean. Comparing `tex` to `mOutTexture` at cleanup would also work, but it fails if `mOutTexture` changes between load and release. A test should check that an outside texture survives cleanup and that a named texture is still released exactly once.